Sound ids for SoundManager.Play are spread over several separate enums (SoundManager.SoundEnum, eMainSound, eSOUND, SoundConst, SFX and others), so the same kind of id is looked up in many places. Numbers could collide or drift from the sound config. All callers, including the thane level-up reward pop-up, should draw their ids from one shared set. The level-up and button-click sounds should keep playing as they do today.

The reward view plays two sounds through SoundManager.instance.Play with an int id. Sound_lvup plays when the panel opens. Sound_ClickButton plays in OnclickTalent, OnclickSkill and OnClickReceive. Both ids come from an enum nested in SoundManager and are cast to int. Other callers cast from their own enums, such as eMainSound.Tab, eSOUND.SOUND_UI_GEMSTONE_LEVELUP and SoundConst.openBox. Nothing keeps those numbers from overlapping each other, or from overlapping the bare numbers some callers pass, and nothing ties them to SoundConfig ids. That is the need: one table of int constants whose values are the SoundConfig ids. It starts at 201 so it stays clear of the bare numbers below 200. Play already takes an int, so int constants are a better fit than yet another enum. The nested SoundManager enum is probably going away, so this file has to move its four call sites over with everyone else. I keep the (int) casts. They do nothing on an int constant, but they keep each line change minimal.

The main risk is that the numbers change. Sound_ClickButton and Sound_lvup now resolve to 219 and 221. I need to confirm that SoundConfig has entries with those ids pointing at the same clips as before, or these buttons go silent or play the wrong sound. A check should pin down three things: opening the pop-up plays the level-up sound, each of the three buttons plays the click sound, and every constant in the shared table resolves to a SoundConfig entry.